The code that deletes the activity or document linked to a contract field names the entity types `ContractActivity` and `ContractDoc` without a namespace. Inside `AlveNia` those short names probably no longer refer to the database entity types, because types with the same names now live alongside the business classes. This stops the project from building or makes the lookups bind to the wrong type. The cleanup should keep working as it does now. When a linked field is removed, the matching activity or document row must still be found and deleted.

When a field's `linkedID` or `linkedDocID` is above zero, the code looks up one row in `Context.ContractActivities` or `Context.ContractDocs`. The row must match on the ID, on `UpdateUserID` and on `UpdateDate` of the field (`ctFld` in one path, `efContractField` in the other). If a row is found, it is removed. The results of those queries are stored in variables typed with the short names `ContractActivity` and `ContractDoc`. Inside `namespace AlveNia`, a type declared in that namespace wins over one brought in through a using directive. So if `AlveNia` now has its own classes with those names, which is probably the case, the assignments no longer match the entity type that `SingleOrDefault()` returns.

I will qualify the three declarations as `CyleFen.ContractActivity` and `CyleFen.ContractDoc`. Related code in other parts of `AlveNia` already does this with `CyleFen.ContractUser`, `CyleFen.Status` and `CyleFen.Contract`. Using `var` would also compile, but it hides which model is being deleted. A file-level alias could collide wherever this file also needs the business class of the same name. Renaming the business classes reaches much further than this fix.

Nothing else in the logic changes. `SingleOrDefault` still throws if more than one row matches, and the null check still skips the delete when nothing matches. Other unqualified uses of these names in the file, and elsewhere in the project, still need a look. A test should show three things: deleting a linked field removes exactly the activity or document with the same ID, user and date; a row with a different `UpdateDate` is left alone; and no error occurs when no row matches.